The session property that holds the notification-socket connections is misspelled and misleading: `DictionaeryIps` holds connected client sockets keyed by user id, not IP addresses. Anyone reading the socket helper or the controllers that broadcast change notices has to guess what it contains. Please rename it to something that says what it holds, across every place that uses it, with no change in behaviour.

In the socket helper, `Session.Instance.DictionaeryIps` is the map from user id to `Socket`. `SendMessage` looks up a client there with `TryGetValue`. `Register` uses `AddOrUpdate` and closes any older socket it replaces. `Drop` removes the exact key/value pair through the `ICollection` cast, so a newer socket for the same user is not removed by accident. The name is spelled wrong, and "Ips" suggests addresses when the values are sockets. I'll rename it to `ConnectedClients`, which matches how the class summary describes it. Adding a new property and keeping the old one as an alias would leave two names for the same thing, so a straight rename is cleaner.

The rename has to reach every reference. That includes the class summary comment, which names the property, and the controllers that copy `.Keys` into a list before broadcasting codes such as FF1501–FF1503, FF16, FF17 and FF1E. The `Session` declaration itself changes too, and I still need to search for other users. Local variables in those controllers named "allClientIpsId" are left alone. Since nothing else changes, the main check is that the build succeeds. A test could still confirm that a second registration for the same user replaces and closes the older socket, and that dropping a stale socket leaves the current one in place.